The round timer's fill image in PlayerController is meant to turn red halfway through its roughly five-second sweep, but it never does. The warning colour should appear once, as the fill passes the midpoint, and the timer should still reset when the fill is full.

Every 0.01 s the coroutine adds 1.0f/500 to timer.fillAmount and then checks fillAmount == 0.5f to set Color.red. The running float sum misses 0.5 by a rounding error, so the equality never holds and the red never shows. The following else-if checks fillAmount == 1.0f to reset the fill to 0. That check probably still works because the Image clamps the fill at 1.0. I leave it unchanged.

A plain fillAmount >= 0.5f looks like the obvious fix, but it would also be true at 1.0. Because the reset is an else-if after it, the reset would never run. So I test a window one step wide instead: at least 0.5f and below 0.5f plus one step. That catches the first step at or past the midpoint and sets red once. Counting ticks in an integer would also work, but it adds state for little gain. I'll update the comment to explain both the window and the clamp. Whatever restores the colour after a reset still needs a look. A test should pin down that the colour turns red once, in the step just past the midpoint, and that the fill still resets to 0 when it reaches full.